When reading the stored RFI_STATUS of the RFI header fails, the user is told the RFI is already approved and asked to decide. That message is misleading. They should instead get an informational update-error message naming the RFI_STATUS field, so the actual failure is clear.

Right now, if `loDBManager.GetFieldValue<int>` for RFI_HDR/RFI_STATUS doesn't return `Successful`, the code adds the `RFIAlreadyAproved` message as a `Decision` and returns `eReturnCode`. That's wrong: a failed read tells us nothing about approval, and a decision prompt implies the user can choose a path when nothing can actually proceed. The cause is simply the wrong message ID and type on the failure path.

I'll switch to `CEnumerator.RFIs.UpdateRFIError`, passing a parameter list containing "RFI_STATUS" so the message says which field failed. I'll use `CEnumerator.MsgType.Message` and `MsgState.Information`, matching the overload that takes parameters and a state. I'm reusing `lostrParms` by assigning it a new list. I should check that it's declared earlier in the method and that `UpdateRFIError` has a placeholder for the field name. The early return and its code stay the same. A test should force the status read to fail and assert that exactly one information-state UpdateRFIError message is added, mentioning RFI_STATUS, and that no decision message is raised.